Two tests repeat the same setup. One is the mode-2 rune-card test in RfidTests, the other the mode-3 Tech challenge test in ToolTests. Each sends GM "-mode N" in a fresh temp folder and waits for the server to exit. It then reads the mode file to find the tables folder and fills that folder with the standard tables. I want that setup written once, so the tests stay short and cannot drift apart.

Both tests run the same sequence. They build a "selvavel-" folder under the temp path and start a ServerProcess there. They connect as ServerUI, send "-mode N", and assert that the process exits within 5000 ms. Next they load Config/GameModeConfigPath.xml and read the "path" attribute of the first configPath element. Last, they copy Config/Standard into Config/<that path>. Only the mode number and the final assertions differ. I'll move the sequence into a static method on Peers, since that type already opens the ServerUI client. It returns the folder and the full tables path. Returning the path rather than the bare name serves both callers: the mode name is just Path.GetFileName of it.

The rune test still asserts that the name is not "Standard". Otherwise the copy would target its own source and the appended buffs would alter the standard tables. The Tech test keeps its equality check on "Tech". Each test keeps its own try around the body, presumably with cleanup of the folder. Since Peers now uses XmlDocument, it needs the System.Xml names, either fully qualified or imported. The RfidTests Xml import may now be unused and needs a look. Both tests still pin down the restart behaviour.